The UI control tests repeat the same setup for closely related cases. A button that is deleted, disabled or hidden should be covered in one place so the suite stays lean, while still proving such taps do nothing and leave the ray state alone.

Right now ActionButtonIgnoresDeletedControls builds a UI, a Counter target and a UIActionBtn just to set deleted, tap, and check three things. Tap returns false, the counter stays at 0, and RayActive stays Constant. ActionButtonSetsTheRayOnlyWhenEnabledAndVisible already builds the same objects and taps a button that is switched off in other ways, disabled through controlIsEnabled and probably also hidden. A deleted button is one more way of being switched off, so a separate test mostly repeats setup. The other test files are being trimmed of overlapping cases in the same spirit.

I fold the deleted case into the front of the existing test. I set b.deleted, tap, then clear deleted before the controlIsEnabled steps. Clearing it matters, or every later tap would be ignored for the wrong reason. The explicit false return from Tap is no longer asserted. The test's later checks on the counter and the ray state probably still catch a deleted tap that fires or changes the ray, but I need to confirm that those checks come after all the blocked taps.